The wrestler-select overlay never says whom the player is picking, so there is no way to tell whether you are choosing your own wrestler or your opponent. The saved-wrestler list also sits at a fixed spot, so scrolling down moves the highlighted row away from its place. The overlay should show the current prompt, such as "Select your opponent.", and keep the picked row steady as the list scrolls.

Today WrestlerSelectDisplay draws three texts while the state is "controllerselect" or "wselect": the caws list, fixed at (300, 120), the current wrestler's name, and the controller line. The game logic probably already keeps a prompt in Game.wSelectText and a scroll offset in Game.wSelectYsPos. The overlay reads neither of them, so the prompt never shows and the list never moves. I'll add a GUIMLText for the prompt at (60, 60), styled like the others and in the same folder. It is visible under the same choosing condition and gets its text from Game.wSelectText on every render. In OnRender I'll also set the list's position to (300, Game.wSelectYsPos) each frame instead of once at construction. Reading the game state each render matches how the other texts already pull Game.caws and Game.currentCAW, so there is no new event plumbing.

One edge case is that the Y offset can get large after many Down presses; the list simply slides up, which is the intent. The prompt has to hide outside the choosing states just as the list does. A test should reach the list by reflection and check that after eight Downs its Y is 364 - 8 * 29. After picking the first wrestler, it should check that the prompt reads "Select your opponent.". Whether 364 and 29 match the game's own numbers still needs a look in the game logic.